When the trait list is collapsed or shorter than the selected row, the inline text box and date picker still appear and overlap whatever lies below the list. They should stay hidden unless the whole current row fits inside the list. Otherwise they draw outside it and look broken.

Today the overlay editors, _txtData and _datePicker, are shown over the current row of _traitList when two things hold. The row top from GetCurrentRowTop must be greater than zero. The row height from GetCurrentRowHeight must be at least the editor's height. Nothing checks the bottom edge. When the list is collapsed, or the selected row lies past its visible height, the editor is still positioned at rowTop and spills outside the list. I am adding a third condition to both visibility checks: rowTop + rowHeight must be <= _traitList.Height. That hides the editor once the row's bottom goes past the list.

I put this in both branches and keep the existing rowTop > 0 and height checks. A row that ends exactly at the list's height still counts as fully visible. The comment gets a short note on the collapsed case. A test should cover three things. A row that fits shows the editor. A row whose bottom goes past _traitList.Height hides it. A row that ends exactly at the list's height stays visible. Each case should be checked for both the text box and the date picker.